The custom marshalers for the Max wrapper types cast each freshly constructed wrapper to its own type, or cast null and IntPtr.Zero to their own types, in MarshalNativeToManaged and similar methods. These casts do nothing but add noise. They should go, with behaviour kept identical, so the marshaling code reads clearly.

In this file, MarshalNativeToManaged returns null when the pointer is IntPtr.Zero. Otherwise it builds a non-owning GeomPipelineEnumProc wrapper around the native pointer, passing false. The new expression is wrapped in a cast to global::Autodesk.Max.Wrappers.GeomPipelineEnumProc, which is already its type. The conditional already resolves to that type, because null converts to it and the return is object. So the cast changes nothing, and I can drop it with no change in meaning. The same pattern repeats across the other wrapper marshalers, such as GenCamera, GeomObject and GenLight. In MSPlugin, the null branch has a cast to MSPlugin and the zero branch has a cast to System.IntPtr. Both are redundant because the other branch already fixes the type.

I am leaving the casts on the pointers and the IMSPlugin cast alone. Those do real conversions, so removing them would change meaning or stop the code compiling. The null guard and the false ownership argument stay the same. No test should change. A build plus a round-trip check that a zero pointer still gives null, and a non-zero pointer still gives a non-owning wrapper, is enough.